The conflict dialog lets the user untick rows and then returns the fields to resolve. If the user first sorts the grid by clicking a column header, the returned fields match the rows' original positions, not the rows that are actually ticked. The wrong fields then get overwritten or kept. After any sort, the dialog should return exactly the fields of the ticked rows.

Today the dialog fills the grid with one row per entry in jobConflicts. When OK is pressed, it zips jobConflicts with grid.Rows by index and keeps every entry whose row at the same index has its first cell ticked. A column-header click reorders grid.Rows and leaves jobConflicts as it was, so index i no longer points at the same conflict. I will keep each row's own field with it by setting the row's Tag to conflict.Key when the row is added. On OK, I will walk grid.Rows, keep the ticked rows, and cast each Tag back to FieldBase. I prefer this to mapping rows back through the displayed name, because DisplayName or FieldName need not be unique. I also prefer it to turning off sorting, since users probably want to sort.

The test in this file pins down the behaviour. It queues three conflicts for job "42" named Alpha, Beta and Gamma. A timer finds the modal form, sorts column 1 descending, unticks the new first row (Gamma), and clicks the AcceptButton. TriggerWindow should then return Beta and Alpha, in grid order. This depends on the dialog containing a single DataGridView and on AcceptButton being set, so I still need to confirm both.